In a grid job, the connecting traverse result uses the measured ground leg lengths as they are. The known start and end points sit on the grid, so a traverse with no errors still shows a false distance closure. The fix matters because this skews the adjusted coordinates. Legs should be reduced to the grid so that such a traverse closes exactly.

For a connecting traverse, the code takes the horizontal distances from CalcDistances(isClosed: false), forms the delta coordinates from them with the azimuths, and compares the sum against the grid coordinates of the first and last stations. The distance closure error and the relative closure error both come from these distances. When the combined scale factor is below 1, the ground lengths are longer than the grid ones. The traverse then appears not to close even when the measurements are perfect, and that error would probably get distributed into the adjusted coordinates. Each leg i runs from Points[i] to its foresight, so I'll multiply each distance by Points[i].Foresight.CombineScaleFactor. I'm using the foresight's factor, which is the value the test fixture sets. The indexing assumes dists lines up with Points; I should confirm that CalcDistances returns one entry per leg in that order.

Because the relative closure error is also computed from dists, it picks up the grid lengths. I think that is consistent. In a job with scale 1, the result stays unchanged. A test should build a grid job with scale 0.9996 and legs of 100/0.9996, and angles with no error. It should assert that the distance closure reads 0.0000m and that P1 and P2 land exactly 100 m and 200 m east of A. The test helper needs a scale parameter that sets both HD and CombineScaleFactor.